Several logs misbehave. On a machine with a comma as its decimal separator, such as French, the CSV logs write values like "0,5". The extra comma shifts every column after it. The Excel log's charts stop short of the last samples. Saving that log right after adding samples can miss the last one unless the caller sleeps first. Log threads that are never closed keep the program running after the window closes. The Access log's thread cannot be stopped at all. CSV output should be the same in every locale, the charts should cover every sample, and no log should keep the process alive.

The text logs build each row with string.Format and the current culture. TextLog writes six values per row and TextLog2 writes nine. The separator between values is a literal comma, so under fr-FR a float of 0.5 becomes "0,5" and splits into two fields. Any reader, including the tests, then sees the wrong column count and shifted values. The tests do not catch this because they never set a culture, so they run under the machine's own, and they mostly use whole numbers.

I will format both logs with CultureInfo.InvariantCulture, so decimals always use a dot. I could switch the column separator to a semicolon, which some locales expect, but the header and anything that already reads these files assume commas, so I keep the commas and make the numbers neutral. The formatting happens in AddData, not Save. In TextLog2 I want a test to switch to a comma locale only while adding samples and switch back before Save. That proves the row text is fixed when the sample arrives. The TextLog test runs entirely under fr-FR, and the culture is restored in a finally block so later tests are not affected.

The Excel chart ranges take their end row from _u32_DataLength. The header sits on row 2 and samples start on row 3, so the last sample is on row count + 2. The current "A2" to "C" + count range cuts off the final rows, and the other three charts share the same bug. I will add 2 to every range end and fix the comment so that a count of 99 reads A2:C101. With two samples, the test should pin all four chart lines exactly: A2:C4, E2:G4, A2:B4 and E2:F4. It should also check the full second data row, not just its prefix.

The Excel test currently needs a Thread.Sleep(300) after Wait before Save, because the adder thread may still be writing the last sample to the sheet. I will add a volatile _b_IsStopping flag that Save sets. The adder thread then writes whatever is still queued and ends, so Save no longer races it. The test drops the sleep, which makes it a real check that Save does not lose the last sample.

Each log starts its own thread in the constructor, and none of those threads are marked as background. A log that is never closed therefore keeps the process alive. I will set IsBackground on the adder thread in TextLog and ExcelLog and on the saver thread in AccessLog. This is better than relying on every caller to close every log, and the tests can assert the flag through Priv.Get.

AccessLog's loop never ends by itself, and CloseLog is currently empty, so the test has to abort the thread by reaching into a private field. I will have CloseLog abort _x_SaverTaskHandler. I will rename the test to say the log drops samples until it is closed, call CloseLog, and check that the thread joins within 2000 ms. The class summary also needs to say that CloseLog stops the thread. Whether other callers of CloseLog expect it to be harmless on AccessLog probably needs a look.